The code that reads the general configuration, the main window and the configuration manager is full of explicit casts to the concrete types. These casts hide what the code actually reads. We want plain, direct member access in these places, with no change in behaviour: the same news feed is chosen and the same pop-up decisions are made.

Today the news pop-up code casts configuration.KonfiguracjaOgolna to AsystentKonfiguracjaProgramu.Entities.KonfiguracjaOgolna twice. It does this to read ApplicationSubjectKind, which picks NewsFirm for COMPANY and NewsBudget for everything else, and to read ZawszePokazujKomunikatAktualnosci. The property probably already gives, or is being made to give, the concrete type, so the cast adds nothing. I drop it instead of pulling the cast into a local variable, because that would only move the noise somewhere else. I still need to confirm the declared type exposes both members, or this code will not compile. The same cleanup applies to the casts around ConfigurationManager.Instance and oknoZawartosc.OknoGlowne in the other controls.

The order of operations stays as it is. NewsAlert is still built before the ZawszePokazujKomunikatAktualnosci check, and the method still returns when that flag is false. One related spot needs care. The comparison in the window's type selection drops its (object) casts, and its comment says it compares references. If RSS_Typy_Przepisow overloads ==, the meaning would change, so I need to check that type. Tests should pin down three things: COMPANY selects the firm feed, other kinds select the budget feed, and a false flag shows nothing.